The serialization readers name the local that holds the packed field index inconsistently: field_index in some, command in others, and n in a few. This makes the generated deserializers harder to read and compare. One consistent, idiomatic C# name is wanted across all of them.

In this reader, the loop runs while ReadNativeBoolean returns true. Each pass reads a packed int into field_index. Indices outside 0 to 5 raise a FormatException with "invalid field index". The switch then throws InvalidOperationException for the type-name and brace markers. The snake_case name clashes with C# conventions and with siblings that use command or n for the same value. That makes it harder to scan the readers side by side and spot real differences, such as a different bound. I am renaming to fieldIndex and leaving the bound, the messages and the case order as they are.

It is a pure rename, so there is no behavioural edge case. I just need to make sure every use inside the loop changes, including the condition and the switch. The other readers that use field_index, command or n need the same rename so the naming stays uniform. Existing round-trip tests should pass unchanged. At most, a test could confirm that index 6 still raises "invalid field index".